Giving up on an NF-e in DesistirAsync only treats a transmission stuck in Enviando as unresolved. If the last attempt is Indeterminada, it goes ahead and records the withdrawal, which can void a number that SEFAZ may already have authorized. An Indeterminada attempt should block the withdrawal and report an undetermined outcome, as an Enviando attempt does.

In DesistirAsync, the guard that refuses to record the withdrawal checks whether any entry in jornal.TentativasNfe has Estado Enviando. If one does, it closes with ResultadoTelaNfe.Indeterminada and explains that the last transmission has no known outcome. An attempt in Indeterminada is just as uncertain, because SEFAZ may have received and authorized it. Today it slips past this guard. EncerrarAoVoltar already counts both states as unresolved, and its comment says DesistirAsync differs here. I'll widen the pattern to Enviando or Indeterminada and keep the existing message, which already describes both cases.

I'll rewrite the comment in EncerrarAoVoltar so it says DesistirAsync now agrees with it and ImpedimentoDoJornal still does not. Whether ImpedimentoDoJornal should also change needs a separate look. A test should start from a journal whose only attempt is Indeterminada, call DesistirAsync, and assert that Fechamento is the indeterminate result and no withdrawal is recorded. The Enviando case should keep behaving as it does now.